The autoupdater has three file-handling problems. The folder write check can report a folder as writable when the process cannot actually create files in it. The file-move step skips every file when there is no exclusion list, and it deletes existing destination files even when overwrite is off. The file listing searches the parent of the given directory instead of the directory itself, and it mishandles extensions passed with a wildcard. Updates should only write where writing really works and should move files as the caller asked.

The write check builds a permission set and returns true when it is a subset of AppDomain.CurrentDomain.PermissionSet. That only checks code-access policy, not whether the OS lets the process create a file in folderPath. A read-only share or a denied folder still passes. So inside the success branch I'll create a throwaway file with a random name via Path.GetRandomFileName, opened with FileOptions.DeleteOnClose so nothing is left behind. If the OS denies access, that probably surfaces as UnauthorizedAccessException, which the existing catch already handles. Other failures like a read-only device or a sharing issue come back as IOException, so I'll add a catch for that which sets message and returns false. It goes before the general Exception catch.

In the move loop, arrResult stays null when fileToExclude is null or empty. The current `arrResult != null && arrResult.Length == 0` therefore moves nothing in that case. It should read null-or-empty. The unconditional File.Delete also ignores the overwrite argument and runs even for .zip files that are never moved. I'll put the delete inside the non-zip branch and only do it when overwrite is set. When overwrite is false and the target exists, File.Move will throw, which I think is more honest than silently replacing the file.

The listing method calls Path.GetDirectoryName(sourceDir), so it searches the parent folder. I'll search sourceDir itself. If fileExtension already starts with "*", I'll use it as the pattern as given rather than prefixing "*.".

Tests should cover: a read-only folder reported as not writable; moves when no exclusion table exists; an existing destination kept when overwrite is false; and listing with both "txt" and "*.txt".